When my rank points rise in the menu, the "item unlocked" notification never shows for the weapons, helmets or tunings I have just reached. A notice could only come up when rank points went down, which never happens on normal progress. Players should be told once about each item whose rank requirement they have just crossed, so they notice new gear.

The weapon, helmet and tuning checks in ItemOpenedNotificator have the range backwards. Each asks whether an item's rankpoints_required is at least the current Rankpoints.Value and below m_oldRankPointValue. That window is only non-empty when the new value is lower than the old one, so on a rank-up no item ever matches. The wanted window is the span just crossed: the requirement is above the old value and at most the new one. I flip both comparisons in all three loops, so the lower bound is exclusive and the upper bound is inclusive.

An item whose requirement equals the old value was already open, so the strict lower bound keeps it quiet. An item whose requirement exactly equals the new value has just opened, so the inclusive upper bound catches it. The PlayerPrefs key check (ITEM_OPEN_KEY plus the name or tuning type) still keeps each notice to one showing. I leave how m_oldRankPointValue gets updated as it is, though it deserves a look. A test should raise rank points past some requirements and check that a dialog opens for exactly those items: none for items at or below the old value, none above the new value, and none again on a second pass.